When I open another player's comment board from their profile while my own board is still open underneath, the reply meant for their board also lands on mine, and mine ends up showing their comments. Each comment board should show only the comments for the player it was opened for, so stacked boards stay correct.

PlayerCommentView.receiveComment takes every CmdRspGetUserComment that arrives. It builds its list from this.data plus whatever the reply carries and never asks whose board the reply is for. When two boards are open at once, both are listening. So the fetch made by the new board, opened from the other player's profile, also fills the board underneath. The reply carries the uin it was requested for, so the simplest fix is for each view to return early unless comment.uin matches its own targetUserID. Unsubscribing the lower board while another is on top would need close and reopen handling, and it would still go wrong if replies arrive late.

The test needs real comments on both boards. The second player comments once on my board and once on their own, "My own board". After the existing edit flow I rename my open view to "my board" so I can find it apart from the new clone. I record its comment texts and open their board with BtnPanelBtn(4). Then I assert that the clone shows only "My own board" and that my board's texts are unchanged, with no exceptions logged.